Three problems turn up with DTM500 datasets. A gauge module (sensor type 163) still uploads the differential and polarity records, when none of the three recipes should run. A write dataset reports the current value of text parameters such as the tag, while numeric parameters report the shadow copy. A compare can also report "equals" after the tag was changed, if the device left a float such as the damping as NaN. Uploads, writes and compares should all reflect what the device really holds.

The upload sequence gets a list of recipes to leave out. When the sensor needs it, the 157/158 and 159/160 recipes go on that list. But when `_blnSensorPolarity` is off, the code replaces the list with a new one holding only the 242/243 recipe. So for a module where both conditions hold, the first two recipes stay in the sequence. I will append the 242/243 entry instead of rebuilding the list. That is the reason to keep the `Add` call and drop the reset, rather than reorder the blocks.

In the dataset builder, only the numeric branch passes `shadow` to `GetItemCurrentValue`. The string branch ignores it, and the array branch hardcodes `false`. Both should pass `shadow`. The compare code has a nearby slip: its `DataString` case converts with `Convert.ToString` even if the type is an array. I will route arrays through `ConvertToString` there, as the builder does.

The NaN case in compare sets `bStatus = true`. Because the flag is shared across calls, a pair of NaN damping values reached later can overwrite a false already set by the changed tag. Two NaNs should simply count as "no difference" and leave the flag alone. Forcing true is the bug.

The tests should cover each fix. For a device with `sensorType` 163, the upload's sequence records must contain none of the three recipe names. In a write dataset, after the tag is set to a new value in the store, the tag entry must still show the shadow value "PT-101". For compare, the device should report `pdpDamping` as NaN before upload, so both copies hold NaN. The dataset should first compare as equal, and a tag change made afterwards must still be detected.